Building the backup error list fails with a null dereference when the error category names table is not set, because the code reads its record count with no check. It should behave as IfErrorAdd does: no table means no user categories.

When this method builds the error list, it fetches the table_errorcategorynames option through GetOptionValue with TBrOptionCode.ErrorCategories. It then takes the smaller of gc_nBackupErrorUserList.Length and errorCategoryNames.Records.Count as the loop bound. The comment already says that, unlike IfErrorAdd, this skips the null check. So when the option is absent and the value is null, reading Records throws before any user category is looked at. The entries added earlier, such as gc_strErrorTypeOther, are in place by then, but the method never completes.

The narrowest fix is to make nUserCategories zero when the table is null. That skips the loop and the method carries on as if no user categories exist. This matches what the comment says IfErrorAdd does, so I'm updating the comment to say the two now agree. I'm only guarding the table reference itself. If Records could also be null, that is a separate question; I'd guess it isn't, but I haven't checked. A test should run this method with the option missing and check two things: no exception is thrown, and the list holds only the built-in entries. A second test should use a table with fewer records than masks and check that the count is still clamped.